Signing in with a login and password never counts failed attempts, so an account can take any number of wrong passwords and still accept the right one at once. After repeated wrong passwords the account should be locked, so that even the correct password is refused for a while.

The provider checks the password with `_userManager.CheckPasswordAsync`. That call only compares the password. It never raises the failed-access count and never looks at lockout state, so Identity's lockout settings have no effect on this path. I want Identity to do this work rather than counting failures by hand with `AccessFailedAsync` and checking `IsLockedOutAsync`. So I am switching to `_signInManager.CheckPasswordSignInAsync` with `lockoutOnFailure: true`. It raises the count, locks the user at the configured threshold and reports lockout in its `SignInResult`, which I treat as failure whenever `Succeeded` is false. The exception stays the same generic "wrong login or password", so a locked account looks like any other refusal.

The provider needs `SignInManager` injected. I still need to check that lockout is enabled for these users and what the threshold is; it is probably Identity's default. The test should establish that after five wrong passwords from the same IP, `AuthenticateAsync` with the correct password still returns null.